Many of our play-through tests, like the tutorial flow, advance the game by calling popup and screen handler methods directly: OnBtnOk, OnBtnNext, OnBtnMissionType, BtnOk, OnReelPress, or SendMessage to a handler name. That skips the real buttons entirely. A test can pass even when the button is missing, hidden, not interactable, or wired to the wrong handler, which is exactly what a player would hit. I want these flows driven the way a player drives them, by tapping the actual on-screen buttons and pressing the reel area, so the tests catch broken UI wiring and not only broken logic.

Right now the tutorial test steps through its flow by calling into components. For the map's first tutorial cell it sends "OnBtnSelect" to a path. For the reel it calls Game.OnReelPress and OnReelRelease. For the reward, level-up, unlock notice and contents tour it calls OnBtnOk, BtnOk or OnBtnNext directly, and it opens the mission tab with OnBtnMissionType(1). The Read<T> helper does the same for story popups: GameSession.Next sends "OnBtnNext" to any Component, and Read<T>'s loop then waits half a second and checks whether the popup is gone. None of this proves that a button exists at that path, is active, or accepts input. So whole classes of UI regressions stay invisible to the tests.

I want to replace each handler call with a tap on the real object through GameSession.Tap(component, relativePath). Then a missing or renamed button probably fails the test rather than being bypassed, though I still need to check how Tap reports a path it cannot resolve. The mappings come from the hierarchy. The map cell becomes TutorialInfo/btnListUnit0/btnSelect, and the mission tab becomes Button_Tab_off_1. The daily mission's reward is Content/mission_0/statusReward under missionDailyObj. The others are btnTrans on the level-up, Button_Ok on the unlock notice, btnOk on the tutorial reward, and storyObj for the tour's first step.

Story popups need more care. Next should tap btnNext only when the popup is visible. A line that is still typing out, or a popup that has not shown yet, would otherwise take a tap that does nothing, or make Tap complain. IsVisible lives on ViewController, so Next and Read<T> narrow their constraint from Component to ViewController. Read<T> can then simply loop on Next(Find<T>()) until it returns true. I am probably relying on RunUntil to advance frames between predicate calls, where the old loop slept half a second by hand.

The reel is not a plain button; it takes a press and a release. I'll route it through the console's "press" and "release" commands on uiButton_Reel, and assert that the reply starts with "pressed"/"released" and does not mention "threw". One edge case: once the fish is caught the reel area deactivates, so a release in the fight loop would target nothing. The release helper skips the command when uiButton_Reel is inactive. That is the real "finger lifts off nothing" case, not an error.

The level-up popup's button only becomes interactable after its animation. I'll wait up to 5 seconds for its Button to turn interactable before tapping btnTrans, and assert on that wait so a stuck animation shows up as a failure. There is one place I can't convert: the tour's second step targets a highlighted partner fishing button that has no object in the scene data. I'll leave that single OnBtnNext call in place with a comment saying so, rather than invent a path.

The same conversion applies to the other suites that share these patterns: fishing, missions and the master cup. That covers reel presses, menu and stage-mission buttons, the result popup's sell/put/gift buttons, the mission stage accept and give-up buttons, and the ranking popup's close. The tests should still pin down the observable outcomes they already check: the server routes hit, mission statuses, the unlock type, the tutorial chapter index, and the lobby being visible. What changes is that every step now has to be reachable through the actual UI to get there.